The doc comments on BattleSimulator run long and say the same thing more than once. The summary and the note on Update should be trimmed to short statements that keep every fact: the forced result codes, the seeded per-side rolls and the frame-rate independence. Shorter comments are quicker to read and easier to keep accurate.

At present the BattleSimulator summary takes three lines. It says the outcome is forced, with resoult codes 0 for a win, 1 for a loss and 2 for a loss by timeout. It says every roll comes from the server's seed, so the same seed replays the same battle. It also says each side draws from its own sequence and that SwitchAttacker passes the turn. The comment over the empty Update then spends two lines explaining that rolls are drawn only on a hit or an effect, never per frame. Much of this repeats itself. I am doing this only to the comments; the code does not change. Other manager and battle classes are getting the same tightening of their summaries.

I mean to keep the resoult codes exactly as they are, since callers read them. I also keep the seed and the one-sequence-per-side point. I will drop the same-seed sentence, because it follows from seeding. I will drop the SwitchAttacker remark too, because the method is probably clear from its own code, though I should check that. The Update comment comes down to one line: rolls are drawn only when asked for, so the replay does not depend on the frame rate. Behaviour does not change, so no test is needed; the build only has to compile.